The cached delegate fields on WorldScene.Lambdas that back the guild skill hooks have meaningless names: jaw, jax and jay. The same goes for itc, which the UI screenshot routine uses for its "hud" entry. Reading RegistrarPacotesDeGuilda, the guild skills dialog or the capture list, you cannot tell what each field holds without chasing the assignment. These fields should carry descriptive names that match the methods they cache. Behaviour must stay exactly as it is: the same delegates, cached once, wired to Guild.PedirSkills, Guild.SubirSkill, the dialog cancel action and the HUD shot.

Right now RegistrarPacotesDeGuilda assigns Guild.PedirSkills and Guild.SubirSkill through a lazy-cache idiom. It checks WorldScene.Lambdas.jaw and jax, and if either is null it fills it with a delegate to Lambdas.Instancia.PedirSkillsDaGuilda or SubirSkillDaGuilda. The guild skills dialog does the same with jay and CancelarSkillsDaGuilda, which becomes the cancel callback passed to _dialogoNpc.Choose. The screenshot list does it with itc and NaoAbrirJanela for the "hud" entry. The pattern itself is fine. The only problem is that the field names say nothing about what they hold.

I'll rename each field after the method it wraps, in lower camel case: pedirSkillsDaGuilda, subirSkillDaGuilda, cancelarSkillsDaGuilda and naoAbrirJanela. Keeping the delegate types unchanged matters: Action, Action<int>, Action, Action. I could drop the caching and pass method groups directly. That would allocate a new delegate on every dialog open, though, and it would make this file inconsistent with the many other Lambdas fields that use the same idiom. A pure rename keeps the change mechanical. I'm leaving the neighbouring fields (itd, jaz and the rest) alone for now, since their uses aren't part of this work.

The renames cover the declarations in the Lambdas class, both spots in the guild registration and dialog code, and the ??= in the capture routine. I still need a project-wide search for any other reference to jaw, jax, jay or itc. Since these are public static fields, a missed reference breaks the build instead of failing quietly, so compiling is the main check. Beyond that, a test should pin down three things. After guild packet registration, Guild.PedirSkills and Guild.SubirSkill are non-null. Calling registration twice reuses the same cached delegate instances. The skills dialog's cancel still calls CancelarSkillsDaGuilda.